The saved column layout for a grid (FCAUIGrid), kept in ConGridViewColumn, cannot be read back yet. So a grid always shows its built-in default columns, and the user's saved columns, widths, captions and frozen columns are lost. Loading them per grid type is needed.

The m_ListGetSubQuery table already maps sub-query types to LANRERIAQuery templates with {n} placeholders. The list-view entry just before it joins ConListView to ConListViewColumn, filters on Type and ListKind, and orders by Sequence. Nothing reads ConGridViewColumn, so the grid has no way to swap its defaults for the stored layout. I am adding an entry under LANRERIAGetQuerySubType.SelectGridInfo_FreezedOnly. It selects ID, GridType, Sequence, ColumnType, Name, Caption, Width, IsPercentage, Alignment, Editable, GridName, DataBind, SubColumnType, IsFreezed and DecimalDigit, filters by GridType = {0} and orders by Sequence. I keep the same template style as the other entries rather than writing SQL somewhere else.

The enum member probably needs adding, or at least checking. The name says "FreezedOnly", but the query has no IsFreezed filter, so I need to check whether callers expect only frozen columns. A test should confirm that columns come back in Sequence order for one GridType, and that a GridType with no saved rows returns an empty result so the grid keeps its defaults.